The customization scene has several broken behaviours. When a damaged vehicle is blocked from the body, paint or similar menus, pressing repair can charge for and fix a different vehicle than the one on screen. The repair button also stays visible after switching to another vehicle or list. In the shop, if every vehicle in the current list is already owned, pressing next or previous never returns and the game hangs. The add-cash button does nothing. Repairs should always apply to the vehicle shown and be saved right away. Browsing should never lock up.

Today, when a menu with index 1 or 2, or 3 with the paint shop purchased, is requested for a vehicle whose body is damaged, the code calls CloseActiveMenu and returns. The old comment says this restores the browse state and leaves the repair button visible. The trouble is what RepairVehicleBody then works on. It passes SelectedVehicleFile to MyDamageHandler.RepairBody on SelectedVehicle. Nothing in the menu-0 path refreshes SelectedVehicleFile: returning to index 0 only hides RejectCustomizationMsg. So the file, the vehicle and the visible button can drift apart. My reading is that the player can end up paying to repair something other than the vehicle in front of them.

My fix keeps the damaged vehicle on screen instead of routing through CloseActiveMenu. On the blocked path I only switch off LoadingScreenSign before returning. The opening path probably shows it earlier, and an early return would otherwise leave it stuck. Separately, entering menu 0 now reloads SelectedVehicleFile from SaveLoadSystem.LoadVehicleStatus using the selected vehicle's VehicleProfiles.SaveLoadName. It also re-enables the object at child 4, child 0, of that vehicle, kept in SelectedVehicleReqdObject. That way the browse state always pairs the vehicle with its own file. I would rather do this than patch CloseActiveMenu, because CloseActiveMenu probably serves other menus that should keep their current behaviour.

The repair button also has to go away whenever the shown vehicle changes. Both AssignNewListToSelector and OperateVehiclesList call DisablePreviousVehicle first, so hiding RepairVehicleBodyButtonGO right after that covers list switches and next/previous steps. Whatever shows the button for a damaged vehicle can then turn it back on. That code still needs a look to confirm it runs after EnableNextVehicle. On saving, the old comment says the file is written later by DisablePreviousVehicle or SaveGameFiles. I want RepairBody to save the file immediately instead, so a repaired body cannot be lost. That is a change inside MyDamageHandler, and the comment here should say so.

The shop hang is unbounded recursion. In menu 4, OperateVehiclesList hands off to CheckVehicleOwnership. When the landed vehicle's tag starts with "Owned", that calls OperateVehiclesList again in the same direction, forever if all are owned. I could rewrite this as a loop, or pre-scan the list for an unowned entry. A step counter keeps the existing shape with the least disturbance. Each check increments ShopStepsTaken. Recursion continues only while the vehicle is owned and the count is below TotalVehiclesInSelectedList. When it stops, the count resets to zero and EnableNextVehicle runs.

The edge cases follow from that bound. Assuming the index wraps as in normal browsing, a full pass of the list lands back on the starting vehicle, which is then shown, probably with its owned label. A one-vehicle list stops on the first check. The reset on every landing means the next press starts with a fresh budget. A list switch in the middle of a pass is not an issue, because recursion completes within a single call.

AddPlayerCash is an empty method. It should open AddCashItemsObj so the button does something. Tests should pin down these behaviours:
- In the shop with an all-owned list, next and previous return promptly and settle on the starting vehicle. With one unowned vehicle, both directions land on it.
- The repair button is hidden after next, previous and list changes.
- Blocking a damaged vehicle from menus 1 to 3 leaves the loading sign off. Repairing then deducts cash once, fixes that vehicle's body, and the saved file reflects it on reload.